The interop wrapper around the Selnotra peer finder misbehaves in several small ways. Restarting discovery on the same wrapper can deliver each incoming connection request more than once. A read hands back the whole receive buffer, not just the bytes that arrived, so callers see trailing garbage. Stopping a wrapper that never got a peer finder crashes with a null reference. The keep-alive settings use 64-bit fields where the native keep-alive structure expects 32-bit values, so the values passed down are wrong. Each of these should behave correctly so that connections, reads and shutdown are reliable.

In the start path, the wrapper subscribes ConnectionRequestedCallback to SelnotraPeerConnectionRequested with += every time it runs. If start is called twice without a stop in between, the handler is attached twice and fires twice per request. The simplest guard is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so this is harmless on the first start. I prefer it to a "subscribed" flag because it keeps no extra state. In the stop path, the code currently dereferences mPeerFinder without checking it. If stop runs before start, or after a failed initialisation, that throws. I'll wrap the unsubscribe and the StopSelnotraPeerDiscovery call in a null check.

The read path calls worker.Read(out data, out readBytes) and then returns data as it is. The buffer is probably allocated at a fixed capacity, so it comes back longer than readBytes. Resizing the array to readBytes right after the read means callers get exactly the payload. I'm less sure what an error result leaves in readBytes. I'll check that it is zero or a valid length on failure, because a negative value would make Array.Resize throw.

KeepAliveValues uses UInt64 for OnOff, KeepAliveTime and KeepAliveInterval. The Winsock keep-alive structure is three 32-bit ULONGs, so whatever code serialises this class into bytes produces a layout the OS misreads. I'll change the constants, the fields and the constructor parameters to UInt32. Any caller passing 64-bit values needs to be checked, and so does the code that builds the byte buffer, which probably assumes 8-byte fields. The tests should cover several things: calling start twice still gives one callback per request, stop before start does not throw, a read returns exactly as many bytes as the peer sent, and keep-alive configuration no longer fails.